The keyboard layout code in PCWidget.ViewModel is inconsistent: layout builders spread across several files refer to the layer type in different ways and carry imports they do not need. The project should build cleanly with one consistent way of naming the keyboard layer, with no change in behaviour.

Today CreateKeyboardShortcutLayout takes a KeyboardAssign.KEYBOARD_LAYER and passes it, with KEY_LIST_FUNCTION_TYPE.STANDARD, into a new KeyboardLayouts list. Its comment notes that every entry must use the same layer argument. The file also imports PCWidget.Controls.KeyboardControl, which probably serves nothing here. Sibling files that build the main and irregular layouts are being converted to partial MainLayout declarations, with their layer parameters written as a bare KEYBOARD_LAYER. Qualifying the type in just this one builder would be the odd one out.

I plan to write the parameter as KEYBOARD_LAYER and drop the unused import. I still need to confirm that the bare name resolves in this file, for example through a using static for PCWidget.View.KeyboardAssign, as other files in the namespace use. I also need to check that the dropped namespace does not supply anything else this file relies on. Behaviour must not change. A test should confirm that every shortcut entry is tagged with the layer passed in, for both STANDARD and FUNCTION, and that each call still returns a new list.